On the users page, every rights command fails with NotSupportedException. This covers permit, restricted permit, deny, removing a permit or deny, removing the rights of children, and the restriction-value commands. An administrator therefore cannot change a subject's rights from the page. The commands should change the selected right through the policy administration service, and the page should then show the current data again.

The base work item, TabeWorkItem, gets the IPolicyAdministrationManager in Init and keeps it in a private field. It uses that field to load the policy overview. When InvalidRightVersionRepaired runs, it clears the manager's caches and rebinds with BindData(LoadDataAsync()). The derived UserTabeWorkItem cannot reach the manager, so its command handlers only throw. I don't want each subclass to fetch the service again from Services. Instead I'll expose the manager as a protected property whose setter is private, so only Init assigns it. I'll also pull the clear-caches-and-rebind step into a protected Reload. InvalidRightVersionRepaired then calls Reload, and every command can finish the same way. Clearing the caches first matters: without it the rebind could show stale rights after a change.

In UserTabeWorkItem, each command goes through one helper. That helper calls SetRight or RemoveRight with the matching Effect, or RemoveRightsOfChildren, and then reloads. Tests should pin several things. Each effect should show on the selected right and remain after the page is reopened. Removing the rights of children should leave the resource's own right. A cancelled ordinal dialog should change nothing. Repairing an invalid right should still refresh the page.